The Outlook views do not agree on which node kinds their panels list. Messages and attachments are named in several ways: through constants in the Model namespace, or through older NodeKind names such as Message, Mail and Attachment. The views should all use the unified NodeKind vocabulary from the Core namespace, so every panel filters the same kind of item and stays consistent with the current NodeKind definition.

In this view's designer code, messagesPanel and attachmentVariantsPanel take their NodeKind from Model.Constants.MessageNodeKind and Model.Constants.AttachmentNodeKind. Other views assign kinds straight from Priberex.Merced.Core.NodeKind, but under names that vary: Message, Mail, Attachment, Conversation, Bookmark, and the Extracted* flags. The NodeKind enum is moving to a single email-prefixed and entity-style naming. Those Model constants then act as a second source of truth and can drift from the enum, so this view should refer to the enum directly. I point messagesPanel at NodeKind.EmailMessage and attachmentVariantsPanel at NodeKind.EmailAttachment. Those are the values the sibling views use for the same panels.

I will not keep the Model constants as an indirection layer. They would only hide the rename and leave two places to update. Elsewhere I have to remove the ShellProxies and CommonShell usings that are no longer needed. The kind comparison in the panel that adds entities to a message also needs the new names. I still need to check that nothing else reads those Model constants. A test should check that each panel's NodeKind matches what the node enumerator returns for messages and attachments.